The room status view crashes when an occupied room (OC or OD) has no matching order, more than one matching order, or an order without a due check-out time. Such rooms should still display, and be flagged as due to leave when appropriate, instead of breaking the whole view.

For rooms whose _room_state_code is OC or OD, the code looks up the order with Where on _room_code followed by Single(), then reads _due_check_out_time.Value.Date. Single throws when there are zero or several orders for that room. .Value throws when the due time is null. Any of these cases aborts building the room list. Data like that is realistic: a room can carry several orders over time, or none yet.

I'll filter to orders for the room that have a due time. Among those, I'll take the latest with OrderByDescending and FirstOrDefault, then set RState to YL only if an order exists and its date is on or before today. Choosing the latest due time means a room isn't marked due to leave just because an older order has passed. Using SingleOrDefault instead would still throw on duplicates. A test should cover no order, a null due time, several orders with mixed dates, and a single order that is past due.